When an insect facing right carries the second stage of the highly toxic poison effect, the effect's horizontal scale flips back and forth every frame. It should hold one steady, correctly mirrored scale for as long as that stage is shown.

Inside the check for `_warInsectControl.Orientation == "right"`, the code sets the HighlyToxic effect's localScale.x to the negative of its current x plus 0.5. The comment says this runs every frame while the second poison stage is tracked. Because the formula reads the value it just wrote, each frame undoes the last one, and x alternates between 1 and -0.5. The y and z components are copied from the current transform and are stable. The fix is to take x from a fixed reference that does not change between frames. That reference is the HighlyToxic1 prefab's scale, loaded through Resources.Load at "Prefabs/UI/NewSkillEffects/HighlyToxic/HighlyToxic1". Per the comment, that produces the -0.5 that DestroyHighlyToxic0 also sets.

Setting the value once behind a flag would also work, but it would add state that has to be reset when the effect is destroyed or swapped. Recomputing from the prefab is idempotent and needs no extra bookkeeping. Calling Resources.Load every frame has a cost, so caching the prefab is probably worth a later look. The left-facing branch still needs checking to confirm it has no similar accumulation. A test should hold the orientation at "right" across several frames and assert that localScale.x stays the same value every frame, with y and z unchanged.